The test that opens a Structured Text POU checks too little. It only asks whether the factory accepts POUs and whether the open view comes from the same assembly as that factory. It should confirm that the view opened is exactly the POU editor that Common.GUID_POUEDITOR identifies.

Today the test resolves GUID_POUEDITOR through ComponentManager to a factory type. It creates an instance, casts it to IEditorViewFactory, asks AcceptsObjectType about the POU's type with no embedded types, and then compares only assemblies with EditorViews.ActiveView. Any view from the STEditor assembly would pass that check. The ST editor factory is moving to its own TypeGuid, and its summary now calls it the maker of "the POU editor of Common.GUID_POUEDITOR". So that guid is meant to name the editor view itself, and casting what it creates to a factory would no longer make sense. The factory also now turns away POUs whose embedded bodies provide their own language model (charts), so an acceptance check with an empty embedded array proves little.

I'll replace both assertions with one exact check: ComponentManager.Singleton.GetType(guid) must equal the active view's type. This relies on the view class carrying GUID_POUEDITOR as its type guid, which I still need to confirm. The text assertion for the FUNCTION_BLOCK declaration stays as it is.